Score sharing between peers is only known to work for small boards. When a level has more shared scores than fit in one packet (30), the sending side puts one score more into a packet than the per-packet limit allows, so large boards may not arrive intact. Both sides should end up with every shared score, in the right order, however many there are.

In the send loop, each score is written to the packet writer and NumberOfScoresSent is incremented. The check that follows compares NumberOfScoresSent > NumberOfScoresToSenderPerPacket, so its branch only runs after the limit has been passed. That means a full packet holds limit plus one scores. Probably that branch closes the packet and starts a new one. If the buffer or the receiver is sized for exactly the limit, the extra score either overflows or is mishandled, and that is why boards larger than one packet are unreliable. I am changing the comparison to >=, so the branch runs as soon as the limit is reached. I would rather fix the boundary here than raise the limit, because raising it only moves the problem. The flush code inside the branch still needs a look to confirm it resets the counter correctly.

The existing sync test shares only a couple of scores, so it never crosses a packet boundary. I will give the guest 41 extra shared scores named p0 to p40, worth 100 upward. Together with Bob's score that is more than one packet. The update loop then waits for 43 scores on the host and 44 on the guest. The assertions check the full descending order: p40 down to p0, then bob and ann, with the unshared cid present only on the guest. This pins down that every score crosses the packet boundary and nothing is dropped or duplicated.